The workflow history-detail entities (RndvWfTpHsDetails, RndvWfTpIpAuHsDetails, RndvWfTpIpHsDetails) implement the audit interface members through a bare `History.` prefix. That prefix is probably no longer reliable because another `History` name can now be reached from these files, so the compiler may bind it to the wrong place or report it as ambiguous. These entities must keep implementing the shared extended audit interface, with TR_SEQ, EV_SEQ, PROPERTY, OLD_VALUE and NEW_VALUE mapped exactly as before. That mapping is what lets the history views read their detail rows, so it should not depend on which `History` the compiler picks.

Each of the three workflow detail classes implements five members of the extended audit interface through Implements clauses written as `History.IExtendedAuditEntity.X`. The members are TR_SEQ and EV_SEQ as Decimal, and PROPERTY, OLD_VALUE and NEW_VALUE as String. VB resolves that leading `History` relative to the enclosing namespace and the file's imports. The clause only works while exactly one `History` can be found and it is the one holding the audit interfaces.

I think that assumption has broken. Something named `History` is probably now reachable closer to these classes than the shared one, or alongside it. The interfaces live under `Common.History`, and that is where these clauses have to point. The same problem turns up in the related entities: the lot-type, workflow, route, sample and spreadsheet-cell history classes all use the same bare prefix. So this is a naming-resolution issue across all audit implementers, not a bug in this one file.

The fix I want is to write `Common.History` in every Implements clause. An Imports alias at the top of each file would also work, but it adds one more name that could clash later. Renaming whatever else is called `History` would touch code outside these entities and could break its callers. I also considered `Global.` plus the full root namespace. It is the most robust option, but it ties the entities to the assembly's root namespace and makes long lines even longer. `Common.History` is consistent with how the sibling files are being changed, and it reads clearly.

There are a few details to watch:
- The bracketed `[PROPERTY]` must keep its brackets in the property declaration, because Property is a keyword. After the interface qualifier, both `.[PROPERTY]` and `.PROPERTY` are accepted, and the route entity already uses the unbracketed form. I keep the bracketed form here so this file stays consistent with itself.
- Some sibling classes map TR_SEQ and EV_SEQ through `IAuditEntity` rather than `IExtendedAuditEntity`, which points at a base interface. Qualifying the prefix must not change which interface each member is tied to.
- The class-level `Implements` lines for these three classes probably carry the same bare `History.` reference and need a look so they match the member clauses.
- In other files, references such as `Interfaces.IHasAuditableEntity` and `AssignmentFrequency.IHasAssignmentFrequency` stay as they are. They are not part of this name clash.

Beyond these entities, I should search the whole project for any remaining `Implements History.` or `As History.` references. That includes auditable parent entities with `EnableHistory` and `AuditableEntity` members, such as the route and spreadsheet-cell classes. Any one missed will either fail to compile or silently bind elsewhere. The ToString overrides and EntityKey-marked key properties are unrelated and stay unchanged.

For verification, the main check is that the project builds cleanly with no ambiguity warnings. I also want a reflection-based test for each history-detail type. It should assert that the type implements `Common.History.IExtendedAuditEntity`, and that the interface map ties TR_SEQ, EV_SEQ, PROPERTY, OLD_VALUE and NEW_VALUE to the like-named properties. Finally, a round-trip test that reads a detail row through the interface and gets the expected old and new values would show the history views still receive their data.